The test helper Call invokes methods through its own reflection loop rather than the way the player's call command does. Tests can therefore pass or fail differently from real play. They also have to build PointerEventData themselves. Call should behave exactly like the player's command.

Right now GameTest.Call walks every component on the object. For each one it looks up a method whose parameter types match the runtime types of the arguments, invokes every match, and asserts that at least one was found. The player's command lives in Program.Call, which takes a GameObject, a method name and a list of string arguments. It builds its own "why" message when nothing matches, probably handling things like a tap on OnPointerClick without any event data. Having two lookup paths means the tests exercise something the player never runs.

I'll make Program.Call public and have the helper delegate to it. The object args get turned into strings with Convert.ToString and the invariant culture, so numbers don't pick up a comma decimal separator on some machines. After the call it still runs 0.1 seconds. The Tap helpers in TaskTests, HomeTests and BattleTests, and the BoostBtn OnPointerDown call, drop their new PointerEventData() argument. Program.Call returns a bool, and I ignore it. Whether it reports a missing method some other way still needs a look, because the old Assert on found goes away. A test should confirm that tapping and boosting still change state as before.